The explanatory comments in the brabeza41 effect routines refer to variables and methods by names that do not exist in the code. They mention isDrawOn, funcEnable, cord_List_all, moveOrg, posX, posY, oTeki, TekiType, cordHit, GameData.have_all, rotateMissileList, GetVehicle and visibleHeight, while the code uses lew, lnd, lfa, ats, lfi, ast, ath, fhz, fhx, GameData.lxd, lkq, avq and bjc. A reader cannot search for what a comment describes, and it is hard to tie each note to the line it explains. The comments should name the identifiers the code actually uses, and keep their meaning otherwise.

These routines are the per-step handlers for several boss and missile effects: lop, loq, lou, low, loy, loz and the spread attack around lfi. They are full of comments that explain step windows, flag checks and trail bookkeeping. The logic those comments describe is accurate. For example, the sound in lop plays only when asw == 2 and lew is set, and the random-attack window runs from step 2 to 16. The problem is the vocabulary. The comments name a set of fields and methods that I can't find anywhere in the code as written. "isDrawOn" stands where the code tests lew, "funcEnable(n)" where it calls lnd(n), "posY" where it adjusts ast, and "oTeki" where it multiplies by ath.

The cause is simply that the comment text and the identifiers have drifted apart. Each comment is still right about behaviour, but a reader who greps for funcEnable or cord_List_all finds nothing, and a reader who sees lnd(2) next to a comment about funcEnable(2) has to guess that they are the same thing. The sibling brabeza41 and brabeza39 files are being brought into line the same way: SpeedY becomes fhr, MaxFrame becomes fhy, frameDelay becomes aux. So the direction is already set. Comments should use the identifiers that appear in the code.

I considered the other direction, renaming the fields to the descriptive names the comments use. It would read better, but it would touch every use of lew, lnd, ast, ath and the rest across the partial class and the shared base brabeza112. That is a behaviour-risking change for what is a documentation problem, and the other files are clearly taking the comment-side route. So I only edit comment text. No statement, condition or constant changes.

The mapping has to be exact, or I'm just swapping one wrong name for another. Concretely, isDrawOn → lew, funcEnable → lnd, cord_List_all → lfa, moveOrg → ats, posY → ast, posX → lfi, oTeki → ath, TekiType → fhz, cordHit → fhx, attackAF → lvs, GameData.have_all → GameData.lxd, rotateMissileList → lkq, GetVehicle → avq, visibleHeight → bjc. I check each one against the line the comment sits over. For instance, the trail-age comment must say fhx because the code increments cord.fhx and compares it with auh.lvs, and the spread comment must say lfi because that is what's assigned from ass + 30 * ath. The worked examples stay as they are, since they still hold under the new names: 30 or −30 when ath is 1 or −1, and the player landing at 260 when the centre is 300 and ath is −1.

Some comments still use informal terms such as tibiki, GaussianRandom, getRandom, Fecount and hp alongside the code's juo, jup, len and asr. I'm not resolving those here. They probably deserve the same treatment in a later pass, and that still needs a look. I'll also keep the XML summary blocks valid and leave the wording around the renamed terms untouched, so line structure stays stable.

Since only comments change, the compiled output should be identical. What a test should pin down is that nothing observable moves. Any existing step-by-step effect tests for lop, loq, lou, low, loy and loz should pass unchanged. A reasonable extra check is that no comment in this class still mentions the old names, so a search for funcEnable, isDrawOn, oTeki or posX within the file should come back empty.